Building a metadata entry for a data object from a template does not store the value it is given, and the new entry shares its values with the template. Changing one silently changes the other. Each entry should hold its own values, including the supplied one.

Today the factory builds a new MetaData from metaDataTemp and assigns the template's _values dictionary directly. Both objects then hold the same dictionary instance, so any write to the new entry also lands on the template and on every other entry built from it. The value argument is never stored, so the result only carries whatever the template held. I will give the new entry its own copy of the template's dictionary and then write the value through the indexer with a null language. The getter maps null to "", and for Date types it forces the language to "". The setter probably handles these cases the same way, which I still need to check.

The getter reads _metaDataType directly. The constructor here only receives a MetaDataTypeId, so that field is probably unset on such instances, and the Date check could fail on null. Going through the MetaDataType property avoids that, assuming the property loads the type on demand. A test should build two entries from one template with different values. It should check that each entry returns its own value, that the template is unchanged, and that a Date-typed entry can be read.